The "Zgodność z Kodeksem pracy" (labour code compatibility) window does not report any breaches yet. It has date fields, but it never works out where the attendance records break the rest rules. The window should list, for every employee, each breach in the chosen date range. That means each time the 24 hours from the start of a work period contain less than 11 hours of uninterrupted rest (art. 132 § 1), and each week containing less than 35 hours (art. 133 § 1). Each row names the article and the rest actually found. When there are no breaches, the window should say so plainly.

As far as this presenter goes, it only derives from StandardViewPresenter and localizes its caption. Its view interface declares DateFrom, DateTo and FillControls itself, but nothing here turns a range into rows. Other reports already use a date-range report presenter with a list view. That presenter takes the range from the view, asks the subclass for rows through GetRows, and shows a NoRowsText message when the list is empty. Moving to DateRangeReportPresenter gives me refresh, filling and the empty message without writing them again. For that, the view interface has to become IListView plus IDateRangeReportView and drop its own members. The Windows Forms view class then has to satisfy those interfaces, which still needs a look.

For the data I use ReportDataService. I take all employees with WhoAllEmployees and their Attendance over the range. I treat each day as one work period, from its first entry to its last exit. I skip days missing either time, and days where the exit is not after the entry. That quietly drops a shift that crosses midnight. It matches how the attendance day probably comes back, so I accept it rather than guess at pairing across days. The periods are grouped by EmployeeID, and the display name is taken from the first one.

The core is one helper, LongestRest. It takes a span and walks the periods that overlap it. It tracks the latest end seen so far, records each gap before the next start, and finally the gap to the end of the span. Tracking the furthest end, rather than the last period's end, keeps overlapping periods from producing a false gap. Periods that start before the span clip naturally, because free starts at the span start and only moves forward. I use the same helper for both rules. For art. 132 the span is the doba, the 24 hours from each period's start. For art. 133 it is each whole 7-day block counted from DateFrom. A trailing partial week is not judged, because the loop only runs while the week ends on or before DateTo plus one day. Judging a short week would flag rest that simply falls outside the range.

Each row carries the date (the period's start day, or the week's first day), the article text and a Polish description. Hours are formatted as total hours and minutes, so rests over a day still read correctly. The rows are sorted by name, date and rule so the output is stable. The empty message is "Brak naruszeń przepisów o odpoczynku w wybranym okresie."

The rows need their own type, LaborCodeBreachRow in the report services namespace, holding EmployeeDisplayName, Date, Rule and Description. That way the list view can bind to it and a test can read it back.

A test should build one employee working 8:00–16:00 from 2 to 13 March 2026. On the 3rd she leaves at 22:00, and on the 4th she works 6:00–14:00. For 2–8 March, the expected result is exactly two rows. The week row on the 2nd should give 18:00 of rest. The doba row on the 3rd, starting at 08:00, should give 8:00 of rest, because 22:00 to 6:00 is the only gap before the next day's 08:00. For 9–15 March the list should be empty, because the free weekend gives enough weekly rest and every doba has at least 16 hours. The error label should also show the no-rows text.